When the connection test in the settings window succeeds, the success dialog's title does not show the translated heading. The error dialog's title looks right. The success title should come from the translation table like the rest of the dialog text, in every language.

On an empty `msg`, the success branch calls `MessageBox.Show` with `TranslationManager.Translate("SETWINTestSuccess")` as the text and `Translate("SETWINTestSuccessTitle")` as the caption. The caption is wrong, so the key the code asks for is probably not the one the translation entries use. My reading is that those entries spell it "SETWINTestSuccessTitel", so the lookup misses and the caption gets whatever `Translate` falls back to. I still need to confirm that spelling in each language file.

I could rename the key in every translation file to the correctly spelled form. But that touches several resources and anything else that might reference the old name. Pointing this one call at the existing key is the smallest fix, even though the key name stays misspelled. The error branch uses "SETWINTestErrorTitle", and I should check that this key really exists in that spelling too. A test should pin down that `Translate` on the key the success branch uses gives a real entry and not the fallback, for each available language.